On a non-Windows runtime such as Mono on Linux or macOS, the app's data and report files end up in the wrong place. Instead of going into the `report` and `data` folders, files are created in the working directory with names like `report\rep_backtest.html`. The local pages and reports that are opened afterwards point at paths that don't exist. Every relative file path and every local file link the app builds should resolve correctly on both Windows and Unix-like systems. Reports, debug output, downloaded lists and the blank start page should then work the same everywhere.

Right now the form builds every relative path with a backslash separator. Examples are `data\debug.html`, `data\d_margin_list.txt`, `report\rep_backtest.html`, and the `"report\\"` prefix on the generated report name. On Windows these resolve into subfolders. On a Unix-like runtime the backslash is an ordinary filename character. So `StreamWriter`, `File.Delete` and the navigation targets all refer to a single file in the current directory whose name contains a backslash, not to a file inside `report` or `data`. The local links have the same problem. They are built as `"file:\\\\" + currentDir + @"\..."`, which is not a well-formed file URL once `currentDir` is a POSIX path.

The simplest fix is to use forward slashes in all of these literals. Windows file APIs accept `/` as a separator and tolerate mixed separators. So `"report/" + rptFileName` or `currentDir + "/report/blank.html"` keeps working on Windows, where `currentDir` still contains backslashes, and also becomes correct on Unix. I considered `Path.Combine` or `Path.DirectorySeparatorChar`. That would touch every call site more heavily and turn simple constants into expressions, with no gain, because `/` already works on both platforms. For the links I switch to `"file://" + currentDir + "/..."`. On Unix `currentDir` starts with `/`, which yields the proper `file:///...` form. On Windows it gives `file://C:\...`, which the browser and the `WebBrowser` control should still accept, though that is worth confirming by hand.

This is not limited to one form. Other files use the same pattern: the log file in `report`, the `stockratio.csv` check in `data`, the `rep_toku`/`rep_selltoku` deletions and browser launches, `toku-today.csv` and its dated copy, `stockhist-r.csv`, `sellstockhist.csv`, and the `rep_emerging.html` existence check. All of them need the same treatment, or the reports would be split between real folders and stray backslash-named files. User-facing messages that quote a path, such as the missing-`stockhist-r.csv` error, should use the same separator so they match what the code actually opens. I'll also grep the rest of the project for remaining `\\` or `@"...\"` path literals.

Some edge cases remain. The `d_margin_list` branch deletes the old file before downloading. After this change it deletes the real `data/d_margin_list.txt`, which is the intended behaviour. Directory creation matters too: `report` is created at startup in another file, but whether `data` is guaranteed to exist probably needs a look. Launching `IExplore.exe` is inherently Windows-only, and fixing the URL does not make that call work elsewhere. That is a separate issue, and I am not changing it here.

A test should run the backtest and a normal report and check that the files appear under `report/` in the working directory. It should also check that no file whose name contains a backslash is created. It should assert that the URLs passed to navigation and `Process.Start` begin with `file://` and contain the forward-slash relative part. It should confirm that `debug.html` is overwritten inside `data/` after a page completes.